In the shop layer's purchase handlers (inventory expansion, stamina recharge and battle point recharge), the local variable that holds the ApiManager singleton is named `App`. That reads like a type or a global application object rather than a local, it is capitalised against the usual convention for locals, and it hides what the variable actually is. Please give it a clear, conventional local name in all three methods so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is: same API calls, same progress handling, same error popups.

Each of the three methods, ExecInventoryExpand, ExecStaminaRecharge and ExecBattlePointRecharge, follows the same pattern. It fetches Singleton<ApiManager>.Instance into a local called `App`, sets ShowProgress to true, and starts a coroutine for the matching purchase API call. The callback clears ShowProgress, returns quietly on an HTTP status error, and calls ShowApiErrorPopup(result, null) on an API error. The name `App` is PascalCase, which looks like a type or property, and it does not say this is the API manager. The lambdas capture it, so it is read in several places per method.

I'm going with a plain camelCase rename to `apiManager` in all three methods. I'm not folding the three into a shared helper, even though the repetition suggests one. That would change structure and risk subtle differences, such as what happens after the error checks in each callback, and the goal here is naming only. I'm also not inlining Singleton<ApiManager>.Instance at each use. Keeping one captured local means the callback uses the same instance that started the call, which matches today's behaviour. Every reference has to change, including the ones inside the lambdas, or the code won't compile. Because the local is scoped to each method, nothing outside these methods is affected. I should still check that no field or parameter named `apiManager` exists in this class, since it would be shadowed.

No behaviour changes, so there is no new logic to test. A successful build is the main check. Existing manual or automated checks of the three purchase flows should still pass: the progress indicator shows and hides, HTTP status errors return without a popup, and API errors show the error popup.